The tool can install shared aircraft settings, but it has no way to place light (feux) positions for each aircraft in the library. Users want to see each aircraft's placements and settings, check placements before writing them, and install them with a backup taken first.

The file already holds result records such as ResultatInstallationPartage, which carries the aircraft settings result, a count of ignored settings and the backup copy path. Nothing describes light placements yet. I need three small sealed records in the same style. AvionPlace represents one library aircraft, with its name, path, an optional relative path, counts of lights and settings, and whether its settings are switched on. PlacementsVerifies holds checked content ready to write, along with its light count and the folder of the shared path. ResultatInstallationFeux gives the written path, the lights placed, the lines removed and an optional backup path.

I keep these as immutable records rather than tuples so callers and tests can compare them by value. Relatif and CopieAvant are nullable because an aircraft may sit outside any shared root, and a first install has nothing to back up. The installer and listing code still has to be written to fill these in. Tests should pin down the counts and the null backup on a first write.